Listening results never appear in a student's history. When the history for a date range is fetched, grammar, mock test, phonics final test and library results all show up, but rows a student earned in the listening module are silently left out. Teachers reviewing progress therefore see an incomplete record. Listening results within the range should be listed alongside the others, labelled "LISTENING", and ordered with the rest like any other module.

GetHistoryEntriesAsync in DataDatabaseService builds its results from a fixed table of pairs: each data table name is paired with a module label, for example DATA_READING_RESULT with READING, DATA_SPEAKING_RESULT with SPEAKING, and DATA_LIBRARY_RESULT with LIBRARY. The query covers only the tables in that list. DATA_LISTENING_RESULT is not in it, so listening rows are never read, even though the table exists and holds result_id, student_id, unit_no, score_final and completed_at.

The fix is to add one entry, DATA_LISTENING_RESULT paired with LISTENING, next to the speaking entry. I prefer this to a special-case query for listening because the list is clearly how modules are meant to be registered. It probably uses a shared column mapping, such as score_final for the score, which I still need to confirm against how the other tables are read. Ordering, inning and extra flags should then apply to listening rows with no further work.

In HistoryTests I'll insert a listening row for student 7 (unit 2, score 88, dated 2025-03-25) inside the March window. The test should assert that it appears as ("LISTENING", 10, 2, 88, false). It should sit between the extra grammar entry and the mock test from 2025-03-20, which shows that listening rows sort by completion date with the other modules and are not treated as extras. The existing assertion that rows[0].Inning is 2 must still hold.